The system-management UI code is full of casts that add nothing, such as checking the INI data against null through an object cast, and widening ints to decimal or float by hand. They clutter the code and hide real intent. Behaviour must stay the same.

In this file, two places read SysConfig.GetInstance().SysINIData only after checking that it is not null, and both checks cast to object first. The aim is to drop that cast. The comment above the second check says the cast bypasses any overloaded comparison on the INI data type. So before I remove it, I need to confirm whether that type defines its own == or !=. If it does not, which is probably the case, the bare comparison is the same reference check. I also need to update or remove that comment, because it will no longer describe the code.

The same clean-up belongs in the sibling files. In the print layout code, the float casts on content.FontSize and on the width limits go. The casts on the limits come after the integer arithmetic, so the results do not move. The decimal casts on PlayVoiceVolumeValue, PlayingTime, LinkElecZLPlace and DataParse.GetInt go too. Dropping them only compiles if those values are implicitly convertible, which is probably true for integer types.

A test should pin down three things. With no INI data loaded, txtShoppingHeight1 and the display checkboxes keep their defaults. With INI data loaded, they show the stored values. Barcode strings and label sizes should come out identical to before.